The lobby-hosting test checks lobby metadata, the dodo code search and the lobby music. It never checks that the host turns away a client who is not a member of the Steam lobby. Please add that check, so that a regression in Steam-based connection approval is caught and does not slip through unnoticed.

The existing test hosts a lobby and asserts that the dodo code is stored in the lobby data. It then asserts that a lobby list query filtered by that code returns exactly one result, and that the lobby music starts within the frame limit. Nothing in it exercises the connection approval path. I want to extend this same test rather than write a new one, because the lobby is already up and the host's approval callback is already wired to NetworkManager.Singleton at that point.

I will build a ConnectionApprovalRequest with an arbitrary client network id. Its payload is a RequestPayloadInfo serialized with ToBytes, carrying a Steam id of 12345 that is not in the lobby and the current GameConfig.BuildVersion. Using the matching build version matters, because a version mismatch would probably be rejected for a different reason and hide what I'm testing. I will call the callback directly and assert two things: the response is not approved, and ConnectionApprovalHandler.ParseCRR returns CRR_Steam_NotInLobby. Checking the reason, not only the rejection, pins down which check fired.